When a user picks a stirrup bar diameter on the stirrup page of the RC beam reinforcement module, the transverse bars written back to the Robot model should have that diameter. Today there is no test that shows the chosen stirrup bar really is the one stored in the beam's reinforcement. This should be covered so that a regression is caught.

Existing tests in this class run the DReinfBeam application over "models/beam-rc-robot.txt" through AnalysisRun.Run, and some pass a callback that receives the extension object before the calculation. None of them change what the user would pick on the stirrup page. The page is reached through a non-public field userControlStirrup, and its bar list through comboBox2, so I have to reach both by reflection with instance, public and non-public binding flags. The combo's items are probably REXBar objects. I find the one whose Diameter is within 1e-6 of 0.012 and set SelectedIndex to it, the same way a user selection would set it. If 12 mm is missing from the list, FindIndex gives -1, so the test setup itself still needs a look there.

After the run, I read model.Application.CurrentConcreteBeam.Reinforcement.Bars. I use Single to pick the one bar of type BT_TRANSVERSE, which also pins that only one stirrup bar set is written. The test asserts its Diameter equals 0.012 to six decimals. Driving the control is closer to the real user path than setting some internal data field directly. Whether the product code already honours the selection still needs checking; if it does not, this test is expected to fail until that path is fixed.